The parametric-item cache hands callers a mutable list, so any caller can alter what is probably the shared cached data. Clearing one item type gives no sign of whether anything was cleared. There is also no way to warm the cache early, so the first caller waits for the load.

Today the cache interface has three weak points. Items<T> returns IList<T>, which invites callers to add to or remove from what is probably the cached collection itself. ClearCache<T> returns void. ItemsCacheCleared uses a plural name next to the per-type ClearCache. I am changing Items<T> to return IReadOnlyCollection<T>. It keeps Count, which a bare IEnumerable would lose, but it drops the mutators. ClearCache<T> will return a bool, presumably true when entries for that type actually existed. I am renaming the event to ItemCacheCleared and adding Preload<T>, which loads one type ahead of its first Items call.

Every implementation of this interface needs a look. So does every subscriber to the old event name. Callers that index into the result or mutate it break, because IReadOnlyCollection has no indexer and no mutators. Those callers need to copy the result or switch to LINQ. Tests should pin down three things. ClearCache returns false for a type that was never cached and true after Items<T> has loaded it, and it raises ItemCacheCleared with that type. A Preload followed by Items does not trigger a second load. Preloading a type that is already cached is harmless.